The 9560 coupling import tags the tow/vehicle associations it creates with an input-source value from a general-purpose enum. That enum is not the one that defines where associated-material records come from, which today lists only the declarative and FMSBuscan sources. Because of this, 9560 couplings are not identified consistently with the other sources. The import should store, and look up, its records under a 9560 source that belongs to the associated-material input-source set. That way, open couplings from this source are recognised, merged and closed correctly, and anything reading the field can interpret it.

Today the import process uses `EnumInputSourceType.InputSourceType_9560` wherever it needs to say "this coupling came from the 9560 file". That happens in five places. First, it is cast to int and passed to `VehicleTrpDao.GetAllAssociatedMaterialByIDHardwareListWithoutEndDateAndInputSourceType`, which loads the open records that are candidates for closing. Second and third, it is used in the two `retAssoMatList.Find` predicates that look for an open record (EndDate equal to `DateTime.MinValue`) linking the first or second tow to the vehicle. Fourth and fifth, it is cast to byte and written into `InputTypeSource` when a new `assoMatToMerge` or `assoMatToMerge2` is built for a tow.

The field being filled is the associated-material input source. Its real value set lives in the associated-material enum under SL_Tools.Enums, which currently holds only `Declarative = 0` and `FMSBuscan = 1`. The 9560 value comes from a different enum. Whatever number that enum happens to assign, it is not defined in the set the rest of the code uses to interpret `InputTypeSource`. Records written by this import may then be unreadable or ambiguous for other consumers. I intend to give the associated-material enum its own 9560 member with value 2 and a short doc comment. I will then have the import reference that member everywhere, so that it writes and filters on the same value.

I could instead keep the general enum and map between the two, but that leaves two sources of truth for one column. I also won't add any new logic here. The fix is purely which enum member is referenced, and all five spots have to switch together. If the DAO filter and the in-memory `Find` calls disagree with the value written on new records, the merge logic breaks. Records created in one run would then never be found as open in the next run, and duplicates would pile up instead of being closed. The existing casts stay as they are: int for the DAO argument and comparisons, byte for the assignment.

I still need to check a few things. One is whether the numeric value of `EnumInputSourceType.InputSourceType_9560` was 2. If it was not, rows already stored by earlier imports carry the old value and will no longer match the filter, which probably calls for a data update. Another is the fallback `assoMatListInDb.Find` for the second tow, whose condition continues past what I'm editing. Since that list is already loaded by source, it likely needs no source check of its own, but I'll confirm. I should also search the rest of the project for other uses of the old member tied to associated material. The free-field audit timestamp work going in alongside is independent of this.

A test should run the 9560 import on a vehicle with one or two tows and assert that the created couplings carry the associated-material enum's 9560 value. It should then import again with changed couplings and assert that the previously open records are found and closed rather than duplicated. A third check should confirm that open records from the declarative or FMSBuscan sources are left untouched.